The level map script and the settings menu keep meaningless local names that make the code hard to follow. In the map loop, the star count read from PlayerPrefs for each level sits in a variable called `value4`, which says nothing about what it holds. In the settings menu, the stored language string is held in `ksda`. Anyone reading or changing these loops has to trace where each value comes from before they understand it. The wanted result is descriptive names in the project's language, with no change at all to behaviour, stored keys or the messages sent to level objects.

In MapaSve, the loop over `LevelHolder`'s children reads an int from PlayerPrefs under the key "ZvezdiceT" + `tezina` + "N" + (i+1), which the existing comment says is the star count for that level. That value goes into `value4`, and in every one of the nine branches it is turned into a string with two digits appended for shape and state before it is passed through `SendMessage("PodesiSve", ...)`. The name `value4` hides the meaning, and the reason behind that name is unclear. Since the rest of the file uses Serbian identifiers such as `OtkljucanoDo`, `tezina` and `PodesiSve`, I'm calling it `brojZvezdica`, which means "number of stars". In SettingsMeni, `ksda` holds `PlayerPrefs.GetString("jezik")` and is compared against `ImenaLok[i]`, so `sacuvanJezik` ("saved language") fits there.

I considered going further in the map loop, because the nine branches differ only in a two-character suffix that could be built from a shape digit and a state digit. That is tempting. But the task is about readability through naming, and merging the branches would change structure that the branches spell out case by case. It would also widen what a reviewer has to check. I'm keeping this to a pure rename and leaving any restructuring to a separate step. For the same reason I'm leaving the settings menu's fallback behaviour as it is: a stored language missing from `ImenaLok` falls back to index 0 for the label while `BrojJezik` keeps its old value. That behaviour isn't what this task is about.

Both variables are locals, so the rename can't reach other scripts, serialized fields or PlayerPrefs keys. The key strings "ZvezdiceT…N…" and "jezik" stay exactly as they are, so saved progress and language choices carry over. I need to replace every use inside each method. In MapaSve that means all nine `SendMessage` calls, and a missed one would fail to compile rather than misbehave quietly. Other scripts in the project may have similar throwaway names, and they can get the same treatment.

Because nothing about behaviour changes, a test should pin the outputs. For a given `tezina`, `OtkljucanoDo` and stored star counts, each child should receive the same "PodesiSve" string as before. For example, level 15 with 3 stars as the current level still gets "322", and locked, passed and special-shape levels still get their suffixes. In the settings menu, a saved "jezik" that matches `ImenaLok` should still activate the matching `IkoniceJezici` entry.